In the routine that assigns a free ID to a newly added node, the loop variable holding each existing node's ID is called Currentab. That name says nothing about its contents and makes the ID-collection loop harder to read. It should be renamed to something that plainly means the node's ID, with no change in behaviour.

The loop walks the first t_count - 1 entries of empArray and reads each node's m_ID into a local named Currentab. If that value is at least 0 and below t_count, the loop clears the matching slot in idIsAvailable. IDs outside that range are skipped so they never index past the array. The name Currentab is unclear and does not say that it holds an ID. I will call it id, which also fits the comments around it and matches the same loop elsewhere in the project, where the local is already called id and the array is being renamed to idIsAvailable. The alternative is to inline the cast into the condition and the index, but that would read m_ID three times and make the bounds check noisier.

This is only a rename. The bounds test keeps the same comparisons, id < t_count and id >= 0. The loop range stays 0 to t_count - 2, so the new node in the last slot is still skipped, and the following search for the smallest free slot is untouched. The existing example still holds: IDs 0, 2 and 7 with t_count = 4 should give the new node ID 1. A test should pin that down, along with negative and out-of-range IDs being ignored.